When an existing invoice is loaded, each sale or return line should end up in its grid exactly once. The grids now drive the totals and the line-editing dialog. Any extra copy of a line would inflate the sums and reappear in the dialog, so loading must fill the grids in only one way.

In the loading loop, each data row becomes a selectedRow array. That array is pushed straight into dataGridViewXReturn or dataGridViewXSell, and also stored in RetRows or SellRows, before RefreshRetGrid or RefreshSellGrid runs. With the new partial-class code, the grids are the source of truth. GridSums multiplies cells 2 and 3 and adds cell 4 for every grid row. EditGridLines copies every grid row into the product dialog and rebuilds the grid from what comes back. A stray extra row would therefore show up both in the totals and in the dialog. I want a single place that turns loaded lines into grid rows, so I drop the direct Rows.Add calls and keep the RetRows/SellRows bookkeeping.

I still need to check where SellRows and RetRows reach the grids. If nothing copies them in, loaded lines would vanish, so that path has to exist or be added. A test should load an invoice with one sale and one return line and assert each grid holds one row with the expected cells. It should also check that the sums match those single rows.